The sandbox provision, extend and delete buttons in the tenant info panel are wired to click handler names that do not match the handlers the control actually defines, so the control probably fails to build. Each button should invoke its intended sandbox action again.

In the constructor of TenantInfoControl, SandboxProvisionButton, SandboxExtendButton and SandboxDeleteButton subscribe to OnSandboxProvisionClick, OnSandboxExtendClick and OnSandboxDeleteClick. The handlers elsewhere in this partial class are probably named OnProvisionSandboxClicked, SandboxExtendButton_Click and OnDeleteSandboxClicked, so these subscriptions point at methods that don't exist. I'll point each Click subscription at the matching existing handler and leave the rest of the setup unchanged, including the names, the critical background on the delete button and the button row.

I could rename the handler methods to fit the wiring. The three names follow two different conventions, which is ugly. But other code, such as markup or other partial files, may already refer to them, so changing only the subscription lines keeps the fix small. Before settling, I still need to confirm that each handler's signature fits RoutedEventHandler. A check should cover two things: the project builds, and clicking each of the three buttons reaches its own action, with delete in particular not mapped to extend.